The region size of 64 metres, the 64 cells per region and the 1-metre cell size are written out as bare literals all over the generation code. In the slice class they show up in the metre size, the sample lattice, world-to-sample rounding, world-to-region lookup and sample-to-region lookup. The same literals appear in the biome blending, water, flint, tree slot and climate rules. That makes the world's scale hard to read and easy to get out of step. Each of these places should take the figure from the world's own single definition, and behaviour should stay exactly as it is today.

Today GeneratedSlice hard-codes the world's grid scale. SizeInMetres is SizeInRegions * 64.0, and SamplesPerEdge is SizeInRegions * 64 + 1. The nearest-sample rounding divides worldX and worldZ by 1.0 before adding 0.5 and flooring. The height lookup picks a region with Math.Floor(worldX / 64.0) clamped to SizeInRegions - 1. The sample-to-region mapping divides by 64 and subtracts regionX * 64 to get local indices. Nothing is broken, but three different quantities hide behind that one figure: metres per region, cells per region, and metres per cell. A reader can't tell which one a given 64 means, and the 1.0 divisor reads like a no-op.

I'm sending each use to the name that matches its meaning. Metre quantities (SizeInMetres and the region lookup from world coordinates) take World.RegionCoord.SizeInMetres. Lattice and index arithmetic (SamplesPerEdge and the sample-to-region split) take World.WorldGrid.CellsPerRegion. The world-to-sample division takes World.WorldGrid.CellSize. I could have used one constant everywhere, since the values coincide while a cell is 1 metre, but that would keep the ambiguity I'm trying to remove. Keeping metres and cells apart means a later change to cell size touches the right expressions.

The other generation files get the same treatment. RegionBiomes divides by BiomeMap.GridSpacing and RegionCoord.SizeInMetres. Waterscape computes x1 and z1 from the region size, and RegionWaterContext derives Buckets from CellsPerRegion. The flint, ground-flint, tree-slot and low-plant rules compute cells per edge, bound their Read ranges and run their divisibility checks against RegionCoord.SizeInMetres. Climate checks lattice_spacing the same way. Several of those files need a using for ObroLor.Core.World. Some error strings and doc comments still say "64 m" literally, which is harmless while the value holds, but worth a look. I should also confirm that the constants are declared with the types the call sites expect: integer where they feed modulo and GetInt bounds, and compatible with the double arithmetic in the slice.

On edge cases, the clamping has to behave as before. A far-edge world position such as 256 with 4 regions floors to 4 and must still clamp to region 3. Sample 256 must still map to region 3 at local index 64, and sample 64 to region 1 at local 0, so a shared edge keeps resolving to the morsel with the larger index. Negative and past-edge positions still clamp to 0 and SamplesPerEdge - 1. If CellSize ends up an integer, worldX / CellSize is still floating-point because worldX is a double, so the rounding is unchanged.

Tests should pin down that SizeInMetres and SamplesPerEdge match the old values for a few slice sizes. They should check that nearest-sample rounding gives the documented results (10.6 to 11, 10.4 to 10, -3 to 0, past the edge to the last index). They should also cover the far-edge region and sample mappings above, and confirm that cell_size and tree_slot_size validation still accepts divisors of 64 and rejects values like 10, 12 or 24.